The test suite covers the defined-actions and all-actions pages (job 16), but the AIAG-VDA form page (job 17) has no test. Nothing checks that a linked failure chain (process, step, effect with severity, mode, cause with occurrence and detection, and a preventive action) shows up as a single line in the form grid, under the right step group headers and column headings. The form page needs a test that pins which value lands in which column, so a broken column mapping or header is caught. The chain setup should not be copied between tests.

Right now the action table test class only exercises ActionAnalysis and the all-actions page. Its one test builds a failure chain inline: a process "Assembly", a child step "Press", an end-user effect with severity 8, a mode "Seal missing", a cause "Seal not fed" on the step with occurrence 4 and detection 7, and the two network links. It then posts a preventive action. The Form page renders those same entities across the AIAG-VDA step columns, and no test looks at it. That is the gap for job 17.

I want a second test that needs the exact same chain. Pasting seven API calls into it would copy the setup. The code already suggests the alternative: ServerFixture has NewFmeaAsync as a shared builder. So I'll add a LinkedChainAsync(fmea) next to it that creates the chain and returns the Lvl3 cause DTO, since the cause id is all the callers need for the action. One difference from the current inline setup: the effect has no FailureEffects text today. The form shows that column, so the helper gives it "Leak". The existing test doesn't check effect text, so this should not change what it asserts. I'll switch it to the helper too. The helper's doc comment records S 8, O 4, D 7 and AP High, so readers know where the expected values come from.

The form test posts the same "Feed sensor" preventive action and renders PelreVio.Client.Pages.FMEA.Form.Form with the FmeaId. I fully qualify the name because Form probably collides with something else in scope. It waits for the first grid row and asserts there is exactly one, since one cause linked through one mode to one effect should produce one line. A duplicated or split line would show a join bug.

For column checks I won't hardcode indices, because the grid has stacked headers. The first thead row holds the group headers, and I assert "FAILURE ANALYSIS (STEP 4)" is among them. The leaf headers are the th elements without a colspan attribute. That is probably fine as a filter, though I should confirm that group headers always carry colspan and leaf ones never do, even when a group spans just one column. I map each leaf header's position to the row's td cells. To find a column I look up its heading text through GlobalTranslations by property name via reflection, for example Form_Step2_MainSubject or Form_Step5_ApValue. That way the test follows whatever the translation file says instead of repeating English labels. If a property is missing, the null-forgiving reflection throws. If the text isn't among the headers, IndexOf returns -1 and the cell lookup fails. Either way the failure is loud, which is what I want.

One assumption needs a check: the td count must match the leaf th count in order. Syncfusion may add hidden or detail cells, which would shift the mapping. If the first run shows an offset, I'll filter those out.

The expected sequence pins main subject "Assembly", process step "Press", effect "Leak", significance "8", failure mode "Seal missing", cause "Seal not fed", occurrence "4", detection "7", AP "High", and prevention action "Feed sensor". With S 8, O 4 and D 7, "High" is what I expect the AP table to give, and the helper comment states it. The class summary changes to say it covers jobs 16 and 17.